In the player animation code, the result of the downward ground raycast sits in a variable named raycastHit2D. That name says nothing about its purpose, which makes the fall-height check harder to read. It should get a descriptive name, with no change to how the animation behaves.

PlayerAnimator casts a ray straight down with no range limit against groundLayerMask. It stores the hit in raycastHit2D. It then reads that variable twice, both in the fall check. The check switches away from the ground animation only when the player is jumping, when the ray hit nothing, or when the hit distance exceeds minFallHeight. The name only repeats the type, so a reader has to trace the cast to learn that it is the ground below the player. I'm renaming it groundHit. That matches the comments around it and the same naming cleanup going on in other player and physics scripts.

This is a pure rename of a local, so the condition has to stay exactly the same. That covers the null-collider case (a miss counts as a long drop) and the strict greater-than comparison against minFallHeight. Both uses inside the method need updating. Nothing outside the method can refer to a local, so no other files are affected. A test isn't really needed. If I want one, a check that a drop shorter than minFallHeight keeps Run or Stand, while a miss plays the fall animation, would confirm the behaviour is unchanged.